When the native host is started with "serve" and its standard input is closed, it sometimes exits without writing the "closed" line under Mono, or writes it more than once. The "closed" line reports why the session ended. Clients rely on getting exactly one "ready" line and then exactly one "closed" line, in that order, before the process exits. A missing or doubled line breaks that contract. The host should always produce that sequence. The parent-check test should prove it reliably, not just on the first run.

Right now Fail checks ended, sets it to true straight away, disposes the pipe, emits the closed line and then signals rootReady. Nothing holds a lock around the check and the set. Closing stdin triggers one failure path, and the receiver failing on the disposed pipe triggers another, so the two can race. Under Mono both can pass the check before either sets the flag, which gives two closed lines. The other problem is ordering. ended turns true before Emit runs, so anything watching that flag, probably Main, can see the session as over and return before the closed line is written. That would give zero closed lines.

I'll put the whole body of Fail except rootReady.Set under outputLock, which Emit already uses. Emit takes that lock again inside, and C# locks are reentrant, so that is fine. ended moves so it is set only after Emit has flushed. rootReady.Set stays outside the lock, so it still releases a receiver waiting for "expect". The doc comment needs a sentence explaining why ended comes last. A separate flag or Interlocked.Exchange would fix the duplicate line but not the early exit, because the flag would still flip before output. Tying the flag to the output lock fixes both at once. I still need to check how Main waits on ended, to confirm it only returns after the flag is true.

In the test, I'll stop reading a single line and read all of stdout to the end after closing stdin. Each line is parsed, and the test asserts the types are exactly "ready" then "closed", plus the existing parent pid checks on the ready line. Because this is a race, the test repeats the whole thing ten times, each with a fresh pipe name. The later identity-failure checks keep using the original pipe variable.